The method that finds an NPC's leave position reports its result through a local named `flag`. That name says nothing about what it holds. It should say plainly that it records whether a leave position was found, so readers of this pathing code don't have to trace every branch to learn its meaning.

Right now the method starts a boolean `flag` at false. It sets it to true when `getNPCLeavePositionByTypeValue` succeeds, which applies when a param narrows the choice to one NPC. Otherwise it sets it to true when `getNPCLeavePositionByType` succeeds. At the end it returns `flag`. So the variable means exactly "a leave position was found and written into savePos and saveRotation". `isFound` says that. I'm renaming it instead of returning the helper results directly, because direct returns would change the method's shape and risk missing a path where it should stay false, such as type still being -1.

This is a pure rename with no behaviour change. The declaration, both assignments and the return all need the new name. I'm also giving other vague locals in nearby code (`list`, `num`, `str`, `text`) descriptive names. A test should confirm that the method still returns false when nothing is chosen or the lookups fail, and true when either lookup succeeds.